The database layer's query methods now use one naming scheme for their parameters, and callers that still pass the old names as named arguments no longer build. This caller's absence lookup for items awaiting approval must match the current signature, with unchanged behaviour.

For one employee's day, this method collects movements, absences, vacations and hour packages that are still waiting for approval. The absence query passes MovementGenerationStatus.ToApprove through the named argument approvedStatus. The parameter on GetAbsencesWithReasonListDto is now called approvedFilter, so this call breaks. The other calls here pass their arguments by position, so the renames do not affect them. Elsewhere, callers using names such as dateStart, employeeIdList or searchUsername need the same update.

I only change the argument name, not its value or position. Making it positional would also compile, but the method probably has several optional parameters, and binding by name keeps the status from landing in the wrong one. The values and the lookup stay the same. A test should confirm that absences marked ToApprove within the day's StartOfDay and EndOfDay still end up in listAbsencesToApprove.